User objects ignore the connection key given to their constructor. GetAllUsers reads the default database, and both GetUserInfo overloads read a fixed key. Callers who point a User at another connection still hit the default one. Every lookup should use the key the object was built with.

In the User model, GetAllUsers calls DatabaseFactory.CreateDatabase() and the two GetUserInfo overloads call GetDatabase("TALNENOR.Model.DBConn"). So whatever key reaches the constructor, reads go to the default connection. The fix is to call the parameterless GetDatabase(), which probably resolves the instance's own key. I'd rather not keep the hard-coded string and only drop it when it matches the default, because any caller with a second connection would still be silently wrong. The same pattern appears in Student and ApplicationServiceProvider, so those need the same treatment. HandleException should record DBConnectionKey rather than the default constant, so failures name the key that was actually used.

When the key names no configured connection, the exception policy should return null, not crash. The trace line that reads Tables[0] should be guarded for when no table comes back. The test I'll add to the User test class checks both cases. A constructor given "TALNENOR.Model.DBConn" finds a user just inserted. A constructor given an unconfigured key returns null from GetUserInfo and from GetAllUsers.